The start tests point the persistent data folder at a temp directory on every boot, but Prefs keeps writing to the file it first opened, so the redirect does nothing and misleads readers. The tests should reset saved progress where Prefs actually stores it.

Today Boot resets the player, sets Application.persistentDataPath to a "StartTests" folder under the system temp path, creates that folder, then calls Prefs.Get.Clear() and writes WantedLevel and the balances. Prefs holds on to the file it first used, which is the test run's PersistentData folder, so changing the path afterwards does not move where progress is saved. The redirect and directory creation are dead weight and suggest an isolation that isn't real. I'll drop them, along with the now-unused System.IO import, and rely on Prefs.Get.Clear() to wipe progress in place. I'll also say in the Boot comment why clearing, not relocating, is right. Making Prefs re-read the path would be the other route, but that changes runtime behaviour just to suit tests.

Separately, GameManager activates m_popupRoot only after the labels, icon and buttons are filled. I'm moving the activation ahead of that setup, probably so the UI elements take their text and state while active. Tests should pin that each boot starts from the stated level and balances, and that popups show their title and body.